When a non-governmental PF taxpayer is fetched by id, the returned record takes its Id from the subject's first taxpayer. If that subject has several taxpayers, the Id can belong to a different taxpayer than the one requested. Fetching an id that matches nothing should simply return null, but today it goes wrong. Both the PostgreSQL and SQL Server fetches need this fixed so they behave the same.

Right now the fetch finds the legal person and then sets IdProperty from legalPerson.B2NSubject.B2NTaxPayer.First().Id. For a subject with more than one taxpayer, that can be some other taxpayer's id, so the edit object no longer matches the one the caller asked for. I want to choose the taxpayer whose Id equals the requested id, using First with a predicate. The legal person was presumably found through that id, so a match should exist. If it doesn't, First throws, and that seems better than quietly loading the wrong id. I should still check how the query reaches legalPerson. The second problem is that MarkOld(item) runs even when legalPerson is null, so item is null at that point. Guarding the call with a null check lets a miss return null the way the method already intends.

The SQL Server factory has the same pattern with obj, so I'll fix both. Tests should cover three cases: a subject with two taxpayers, where fetching the second returns its own Id; an unknown id, which returns null and does not fail; and a subject with a single taxpayer, which keeps working.